Deleting a top-level style that has child styles and then undoing the deletion brings the style back without its children. They stay at the root of the style tree and keep pointing at the wrong base style. Undo should put the children back under the restored style and re-link their inheritance to it, whether or not the deleted style had a parent node.

The undo path re-adds the saved style and then moves the saved CurrentChildren back under CurrentNode. It only does this when CurrentParentNode is non-null, and it only searches CurrentParentNode.Nodes for them. When Execute deleted a root-level node, the children were probably promoted into TreeCtrl.Nodes, so the guard skips them entirely. They are left at the root, and their HierNode.Style.BaseStyle is never pointed back at the restored style.

I'll drop the parent-node condition and pick the sibling collection to search, CurrentParentNode.Nodes or TreeCtrl.Nodes, the same way Execute chose where to put them. Then I'll use that collection for the Contains and Remove checks. The Contains check still guards against a child that has since been moved elsewhere. The base-style reassignment stays under its existing null checks. I should confirm Execute really places orphans in TreeCtrl.Nodes. A test should delete a root style with two children, undo, and assert that both are under the restored node, absent from the root, and that their base style is the restored one.